The example console lets me wait, hold and release keys, move, start a run and jump sectors. It has no way to wound an enemy, so anything the plug-in does when an enemy's health drops cannot be driven from a script. Add a "hit" command that takes an enemy kind and a damage amount. It should hurt the nearest spawned enemy of that kind, and the command should appear in the usage line.

The command loop splits each line into words and switches on the first. Every action calls into World, Keyboard or Host and then runs the host for a second. Unknown commands print the usage line, which lists wait, hold, release, move, run and sector. Nothing there touches enemies. Void Guns already exposes what a shot needs: VoidGunsApi.Spawned lists enemies with Kind, Id and Position, and Health and SetHealth read and write health by id. So I will add a "hit" case. It parses the kind from the second word and the damage with F(2), then runs the host for a second like its neighbours, and I will add "hit" to the usage text.

I could simulate a real gunshot through input and aiming. That would bring in camera and raycast details that the script doesn't care about. Lowering health through the Void Guns API is the part of a shot that matters here. For the target I pick the enemy of that kind nearest World.Player's position, which is deterministic when several exist. If no enemy matches, or Health returns false, the command does nothing and the host still runs. I pass max unchanged and don't clamp health at zero; the API probably decides what a negative value means, and I still need to check that. A scripted check should confirm that only the nearest matching enemy loses exactly the given damage.